Width and height for a paper type should be filled in when a paper type is chosen, either by the user or by the form's constructor. Today the paper type list updates them whenever its text changes. Tie that update to choosing an entry in the list instead, so it follows the selection.

Today the designer wires comboBoxPaperType.TextChanged to comboBoxPaperType_TextChanged. That handler sets width, height and both text boxes from the chosen paper type. The constructor reads textBoxWidth first, then selects a paper type, and relies on that selection to fill everything in. Text is a side effect, and probably not the only thing that can change it. The event I actually mean is the selection. So I am wiring the same handler to SelectedIndexChanged. I will keep its name, because renaming it would touch the handler's own definition as well as the designer line for a purely cosmetic gain.

The constructor comment has to say that the handler now hangs off the list's selection. The comment should also state the assumption this rests on: only selecting an entry changes the box's text, so nothing that used to trigger an update is lost. Whether the box's style enforces that still needs a look.

There is one edge case. Re-selecting the index that is already selected does not raise SelectedIndexChanged. In the constructor the list presumably starts with no selection, so selecting Items[1] there should still fire the handler.

A test should pin down two things. After construction, width, height and both boxes match the paper type at Items[1]. Picking a different paper type then updates them.